Callers of the workspace symbol index and related extension helpers have to use opaque hash-like member names such as `__n3da2f17f3fd8be3f449f463f`. That makes call sites unreadable and hard to review. The wanted outcome is that every caller, including `loadObjectSourceAsync`, uses descriptive method names that say what each call does.

Right now `loadObjectSourceAsync` gets the included source file by calling `Typex_WorkspaceSymbolIndex.__n3da2f17f3fd8be3f449f463f(symbols, objectRef)`. It starts that immediately as a task, then reads the compilation unit and the source text. The call works, but its name says nothing about its purpose, and the same problem shows up at call sites across the project. The fix is to give these extension members descriptive names and update every caller. Here that means `LoadObjectSourceAsync`. Elsewhere it means names such as `LookupObjectWithSourceAsync`, `LoadObjectAsync`, `FormatObjectReference`, `TryGetQualification` and `TryGetObjectName`.

I only rename. Arguments, start semantics (`StartImmediateAsTask` here, `StartAsTask` with a cancellation token elsewhere) and return types stay the same, so behaviour should not change. Adding wrappers and keeping the hashed names would leave the clutter in place. The main risk is a caller left on an old name, which the build will catch. Existing tests for source loading and lookups should pass unchanged. They should check that `loadObjectSourceAsync` still returns the same source text and compilation unit for a given object reference.